Two things go wrong when a recording's metadata is saved or copied. When the detailed text is long and is cut to the length limit after escaping, the cut can land inside an entity such as "&amp;". The info.xml that gets written is then broken and no longer parses. When a title contains characters Windows does not allow in file names (?, *, |, <, >), the suggested output file name for copying a video is invalid. The saved file should always be well-formed XML, with any partial entity left out. The proposed file name should drop those characters.

The tests need to cover both problems. In the info-edit round trip, the test already sets a title containing "&" and checks that it comes back as "&amp;". I will also set txtDetailedText to 1022 'x' characters followed by "&". Once escaped, that text is longer than 1024 characters, so the 1024-character limit mentioned in the test comment cuts right through "&amp;". The correct result is a DetailedText of exactly 1022 'x' characters, with the partial entity dropped rather than left as "&a". The save code that trims the text still needs a look. Probably it cuts the escaped string blindly, and it should back off to before an unfinished entity.

Checking with Assert.Contains is not enough, because a stray fragment elsewhere would still pass. So the test also loads the whole file with XmlDocument.LoadXml, which fails on any malformed output.

For copying, GetVideoForm_Load builds txtOutputFile from LastSaveDir and the title. Today it only replaces ":", "/", "\" and the double quote. I am adding "?", "*", "|", "<" and ">" to that same chain and dropping them, matching how "/" and "\" are handled. I prefer this to a general Path.GetInvalidFileNameChars pass, because ":" becomes "-" and the double quote becomes "'", and those mappings should stay as they are. The test sets mf.Title to "Film? <A|B>*" and expects "Film AB.ts" in the target directory. That checks every new character and shows that the spaces are kept.